The report print preview lays out pages in a grid that it auto-zooms, so each page shows up small and hard to read. Previewing print type 1 should show one page at a time, filling the preview's width apart from its scroll bar and padding. The rest of the page should scroll. The test should check this layout.

Right now mFrmRptPrint sets mppcPreview.AutoZoom to True. The preview then picks its own zoom and row layout, so a tall A4 page shrinks until it fits the whole control. Under Mono the preview shows Rows + 1 rows of pages, so the default layout puts more than one page on screen. I'll turn AutoZoom off. For print type 1, after the paper size is set, I'll set Rows to 0 and compute Zoom from the client width. That width is less the vertical scroll bar width and 8 pixels of padding on each side, divided by mintPageW. Vertical overflow then scrolls. A fixed zoom is better than trying to coax AutoZoom, because AutoZoom always fits the full page height. Zoom is computed once, so a later resize probably won't rescale it.

The existing test only checks the form type, the print type, nud.Maximum and whether a document is attached. I'll extend it to assert Rows is 0. I'll also check that Zoom times 1169, plus the scroll bar width plus 16, matches ppc.ClientSize.Width after rounding. That pins down the width-fill rule, assuming the test's page width is 1169.